From the TPV screen, the cashier has no way to get the cash-register closing report as an A4 sheet. The close report should be printable on A4, with the same figures and VAT breakdown, and should show who closed the register. That gives a paper record alongside the till.

In frmTPV, the data for the current close lives in Cierre1. That includes the closing number, previous close, ticket and refund counts and totals split by cash and card, cash out, cash in, balances, base, total collected, and the VAT table. There is now a shared ImprimirFichaCierre in the printing module. It takes a report, header data, an array of fifteen figures and a ListView of VAT rows. It fills DataSetImp and shows it in frmImprimir. dlgControlCaja already calls it with FichaCierre. So instead of building a dataset here, I add ImprimirCierre2, which calls the shared routine with FichaCierre2.

The arguments are CodigoCajon as the box, CajaActual as the serie, and the seller name cut from btnVendedor.Text starting at position 18. The date is Now. The figures must go in the same order as the Nombres array, or the labels will not match the amounts. Whatever calls ImprimirCierre2 still needs a look, and afterwards focus goes back to txtBuscarCodigo. A test should check the order of the figures and that the seller name shows in the header.